When a sheet is read into a table, each row keeps only the content of its last cell. All other cells in that row are silently lost. The final sheet row can also go missing from the result. Every cell of every row, including the last one, should end up in the resulting table so the imported data matches the sheet.

The first pass walks the parent rows of the Row_Cell relation and builds one flat record per parent: the row number from column 1, a second value, and then the cell position and content ("列数", "内容"). Those last two come from a loop over the child cells that only overwrites str3 and str4. The record is added after that loop ends, so only the last cell of each row survives. The fix is to add a record on every pass of the inner loop, so there is one record per cell. The row-level values str1 and str2 are repeated on each record. I update the comment above the loop to say "one record per cell", because it currently says "per sheet row".

Having more records changes what the second pass sees. That pass groups records into dtResult by row index. Judging from its comment, the record that ends one row becomes the first entry of the next row's arrayList. If the very last record is one that starts a new row (bl_Last with int_RowIndex == int_Row), its list is probably never flushed, so that row drops out. I plan to add that list to dtResult as a row on its own. This is cheaper than rewriting the grouping. The assumption that row numbers rise by one from 0 stays as it is.

Tests should cover rows with several cells, a final row that has a single cell, and a sheet with one row.